When the main window's "Manutenção de Biometrias" and "Baixa da Balança" menu items are clicked, the helper programs only start if the current working directory happens to be the program folder. Started from a shortcut, another folder, or a test run, they fail to launch. They should always start from beside the main executable.

Both handlers call Shell with a bare relative command line, for example "WelbeRa - Baixa Balança.exe torrazo_liberado". Windows resolves that against the current directory, not the folder the application lives in. The executable names also contain spaces. The intended program path is only found when the working directory matches, and the spaces make the unquoted string fragile as a command line. I'll build the full path with IO.Path.Combine(Application.StartupPath, ...) and wrap it in double quotes, keeping the torrazo_liberado argument and window style 2 as they are.

Changing the working directory first would also work, but it would have side effects on the rest of the app. An absolute path is local and explicit. Application.StartupPath is probably also what the configuration code uses to place WelbeRa.ini beside the program. Other Shell or Process calls in the project likely need the same look. A test should check that the command line handed to Shell is the quoted absolute path plus the argument.